The test harness that opens a DCON module's window never passes on the module's command events. In the real program the main window hands these events (for example a "(DataError)" box after a failed read) to the window that belongs to the module. Under the harness they go nowhere, so a window's reaction to a failed or odd read is never exercised and never shows up in Messages. Tests should be able to ask for this delivery when opening a module by address, without changing tests that do not ask for it.

Today the harness's private constructor takes only the found CIO. It loads basic info, subscribes a handler to EventCenter.ExceptionEvent that records into Messages, starts a timer that closes message boxes, finds the new window and invokes OnActivated on it. Dispose unsubscribes the exception handler and clears Utility.objList. Nothing listens to EventCenter.doIOConfigEvent. That event is how a module's command layer reports things like a "(DataError)" box, and in the real application the main window receives it and forwards it to the matching plugin window. With no one forwarding it in tests, a window's OnConfigEvent path never runs, even though some windows probably do real work there.

I want a handler that does the main window's job. It takes a snapshot of Utility.objList with ToArray, so a plugin registering or closing during the loop does not break the iteration. It calls OnConfigEvent on each plugin whose GetIO() has the same netAddress and slotLocate as the sender, and it skips the call when the sender's quit flag is set. I match on both address and slot because remote-unit modules share an address and differ by slot. Exceptions inside the handler are swallowed, as a UI forwarder would do, so a throwing plugin does not break the command that raised the event. Any error the plugin reports itself should still reach Messages through the exception event or a message box.

Subscribing is opt-in through an `events` parameter with a default of false on the address constructor. Turning it on for every test could surface boxes or side effects that current tests are not written for. The TCP constructor passes false explicitly. I keep the delegate in a field so Dispose can remove it. Removing it when it was never added is harmless. Without the removal a handler would leak into later tests that share the static EventCenter. The delegate is created before the window opens, and the subscription happens there too, so events raised during the window's first load and its OnActivated monitor start also reach it. I'll also reword the OnActivated comment, since the harness does this activation by hand the way Windows or start.sh's window manager would on Show.

The tests that need this turn on `events: true`: strain gauge, PIR231, iSN301, DLW102x, CL204, DLW12xx. They should pin down values that only appear once config events are forwarded, such as txtSeaLevelPressure, ckBaseLine and trkBackLight, and check that p.Messages stays empty, so a forwarded event that turns into an error box fails the test.